The Controller view-model checks whether a robot model is connected through a helper with a cryptic two-letter name, alongside many other unreadable method names. Anyone reading the emitter selection, outline selection or unit update code cannot tell what that guard does. The check should carry a descriptive name everywhere it is used, with no change in behaviour, so the code can be read and maintained.

In this file EmitterSelector, EmitterSelectorOutlines, UpdateUnits and the method that first calls robotLink.ClearData all begin with the same guard, !wo(robotLink). When it fails they show Lang.selectNodal in a message box, usually set StatusLeft, and return early. The guard is fine. The problem is the name: wo says nothing. Other unclear names in the same partial Controller class are also being renamed, for example to StartText, ClearData and RobotUnavailableText. So I rename this helper to IsRobotAvailable and update every call, rather than adding a comment at each use or wrapping it in a second method that would leave the old name in place.

Controller is a partial class, so every file that calls wo has to switch in the same step. The helper's own declaration also has to be renamed, and I still need to check where it lives. Otherwise the build breaks. The branches themselves stay the same: the same message, the same StatusLeft text and the same early return. A test should check that with no connected model each of these methods still shows Lang.selectNodal and returns early. The ClearData call should still run before the guard.